When a background item load fails, the error hook runs on the worker thread. Any override that tries to show the error, for example in a dialog or by touching bound UI state, then fails or behaves unpredictably. Load errors should reach overrides on the UI thread so they can be shown reliably.

The loader runs LoadItems on a background task. When it throws and cancellation was not requested, the exception filter sends it to the virtual OnLoadError, which is called directly on that worker thread. A derived class that reacts by opening a message box, or by setting properties that WPF bindings observe, is then working off the dispatcher thread. That is where the trouble comes from.

I'll marshal the call through Application.Current.Dispatcher.Invoke and document in the summary that OnLoadError runs on the UI thread, so overrides don't each have to dispatch. That needs the System.Windows using. I prefer Invoke over BeginInvoke so the handler finishes before the task continues, which keeps the order intact. Two edge cases still need a look: Application.Current could be null in unit tests or outside a WPF app, and Invoke could block if the UI thread is waiting on this task. Overrides that already dispatch themselves will still work. A test should check that OnLoadError sees the dispatcher thread and that it is not called for cancelled loads.